Two problems affect RAG knowledge-base search through the AI proxy service. In the non-streamed search path, an error message returned by the proxy is dropped unless it arrives with the retry code. The search then goes on to result processing, and the caller never sees why it failed. Also, when async proxy calls are enabled, streamed searches get sent to the async endpoint instead of the stream endpoint, which breaks streaming. Errors should reach the caller, and streamed requests should keep using the stream endpoint.

Right now, after `GetResponse` returns a `RagOutput`, the search method exits early only when `ErrorCode == ErrorCode.AIProxyServiceRetry`, and it copies back only the code. Any other failure with an `ErrorMessage` falls through to result processing, so the message is lost. I will widen the early-return check to also fire when `ErrorMessage` is not null or whitespace. In that branch I also copy the message onto `ragSearchResult.ErrorMessage`. Because the branch can now be entered with a message but no code, I assign `ErrorCode.Value` only when `HasValue` is true. Otherwise the access would throw.

In `ProcessInputs`, `GlobalSettings.AIProxyServiceUseAsyncCalls` currently overrides the URL format unconditionally. A streamed request therefore posts to `/search/async`, which probably does not stream. Adding `&& !streamOutput` to that condition leaves the stream endpoint alone and swaps only the plain one. The comment above the check documents the old behaviour on purpose, so I will rewrite it to match. I prefer this to adding a separate async-stream URL, because nothing suggests such an endpoint exists.

Edge cases: a response with the retry code and no message still returns early, and its `ErrorMessage` is set to whatever the output held, probably null. A response with a message and a non-retry code now returns that code, where before it reached result processing. Callers of the search method that relied on result processing to handle those errors need a look.

Tests should check three things. A message-only error returns with its message and a default code. The retry code still returns early. A streamed request with async calls enabled builds the stream URL, while a non-streamed one builds the async URL.